The stats array in MissionManager is read and written everywhere through bare numeric indices such as stats[1], stats[3], stats[57]. Nobody can tell what a slot means without cross-referencing the Stat enum by position, and a wrong number compiles silently and corrupts progress or analytics. Please make every access to MissionManager.stats say which stat it means, by name, across the weapon-unlock code, the finish-stat bookkeeping, pricing, rank messages and mission handling. Behaviour, saved data layout and the values sent to analytics must stay exactly the same. This is a readability and safety cleanup only.

Right now UnlockWeapon, when a weapon such as Homing, Cluster Bomb, Torpedo, Machine Gun, Shield, Flamethrower or Laser is bought, sets the bought flag, colours the buttons, picks the selector collider and then sends a message like "BoughtHoming" to the "_GamePlay" object, passing MissionManager.stats[1] as the argument. That 1 is the completed-missions count, but nothing at the call site says so. The same pattern repeats in GUI_Control and MissionManager: stats[3] for the run's coins, stats[5] and stats[4] for survival time, stats[53] to stats[55] for the highest wave per rank, stats[0] for the last mission index, and long runs of pairs like stats[8] += stats[17].

The cause is that the stats array is a flat float list whose slots line up with the Stat enum only by position. The comment in MissionManager says the array gets 61 slots and that SaveStats and LoadMissions pair slot i with the i-th enum name. So the enum already carries the meaning. The literals just throw it away. That is how a mistake happens: someone types stats[1] when they mean stats[0]. The comment next to CheckWeaponUnlock warns about exactly this mix-up between lastMission and missionsFinished.

I will index with (int)Stat.name everywhere, for example (int)Stat.missionsFinished for the weapon messages. The code suggests another route: turn stats into a dictionary keyed by Stat, or add an accessor method. I am not doing that. It would change how SaveStats and LoadMissions walk the slots, and it could change the saved format, while the goal is zero behaviour change. A cast at each site keeps the array, the loop over 0..60 and persistence untouched. Because each cast is a compile-time constant, every expression still reads the same element as before.

The risk is purely in the mapping. Each literal has to become the enum member whose ordinal equals that literal. I need to check the enum declaration, not guess from names. That includes the less obvious ones: 57 as totalPlaythroughs, 60 as destroyedBoss_3_Total, and the 17..25 to 8..16 and 34..41 to 26..33 pairings in ApplyFinishStats, each of which must land on a matching Local/Total pair. The GameObject.Find("_GamePlay") calls stay as they are. They would still throw if that object is missing, and the existing comment says so. That is outside this cleanup.

Everything else that touches stats should move together, so no stray literals are left. Comments that quote indices should be reworded to name the enum too. I will search the project for "stats[" followed by a digit to catch sites in files I have not opened yet, including any analytics or achievement senders.

For testing, the useful assertion is that each Stat member's integer value equals the old literal at every converted site. A small edit-mode test could check the ordinals of missionsFinished, lastMission, coinsLocal, survivedLocal, survivedTotal, totalPlaythroughs and the maximumWaveReached trio against their old indices. I would also add a round trip: fill stats, save, reload and compare. Then run a mission finish and a weapon purchase and confirm the coin payout, the skip price (6 * ((completed + 1) * increment)), the rank switch and the value sent with "BoughtLaser" all match what they were before.